Three failures in the telemetry client need fixing. When a flush fails, the next flush should offer each attachment exactly once again, but today attachments from named sessions can pile up in the default session and be uploaded repeatedly. A chunk the storage did not really take should be sent again and never counted as uploaded: a refused PUT, a wrong ETag or a missing one must not pass. Disposing the client on a UI thread whose context is busy must not hang. Test coverage for all three is wanted.

Start with attachments. When the flush builds its attachment set, it assigns `defaultSession.SessionAttachments` directly to `attachments.AttachmentsList`. It then appends the attachments of the ended named sessions to that same list, and `TempsList` is handled the same way. The default session's own list therefore grows with other sessions' entries. When the events are refused and everything is kept for the next flush, the second flush finds those foreign entries in the default session and offers them again, alongside the named session's own copy. The fix is to copy both lists before adding to them. A defensive copy costs a small allocation per flush, and nobody should be mutating session state from the flush path anyway.

For the test, I rewrite the test cloud's policy so events go to a refused path. I attach one buffer to the default session and one to a named session, end that session, and flush twice. Both flushes must return false, and the request log must show exactly two PUTs per attachment GUID: one per flush, no more.

Chunk upload is the next gap. In the chunk upload code, a failed HTTP PUT returns null but leaves whatever ETag the chunk had. On an ETag mismatch, the ETag is cleared but execution continues into the success path instead of returning. A PUT that answers 200 with no ETag probably lands in that mismatch branch too, though that still needs a look. Exceptions from `UploadChunkAsync` are not caught inside the worker either. The retry loop decides what to send again from the chunk state, so every way a PUT can fail must leave the chunk with an empty ETag and report it as not uploaded. That means clearing the ETag on the HTTP failure, returning null on mismatch, and catching exceptions around the call so the chunk is cleared and retried rather than sinking the whole upload. The `ManualResetEvent` per pass should also be disposed while I am there.

To test this I need a storage that misbehaves once, so I stand up an `HttpListener` on a free port. It serves the stub policy with `{self}` substituted, answers the direct-upload request with an upload URL on itself, and makes the first PUT either a 500, a 200 with ETag "0", or a 200 with no ETag. Later PUTs answer with the real MD5 of the body. The flush must succeed, and the PUT count must be exactly 2, which pins down both the retry and the fact that the bad PUT did not count.

Dispose is the third problem. It calls `DeinitializeAsync().GetAwaiter().GetResult()` on the caller's thread. On a UI thread, the awaits inside try to post their continuations back to a context that is blocked in `GetResult`, which is a deadlock. When disposing, I run the flush through `Task.Run` so it has no captured context. The finalizer path has no context, so it can call the flush directly. The test disposes from a thread whose `SynchronizationContext` drops every `Post`. It asserts the thread joins within 30 seconds, that the client is no longer initialized, and that the still-open session's event reached the cloud.

A few other things need changing along the way. A freshly downloaded policy stream is a network stream and cannot be reread, so it should be parsed once and not cached in `policyStream`; the rewind comment should match that. The probing `HttpClient` should be disposed when the connection test fails. Ending a session needs a recheck under `sessionStateLock` so only one thread adds the end entry. `RecordEvent` should add under that lock after checking the session is still active, and it should raise `storyEntryTimestampMax` only for events that are actually recorded.